When hashed file names are on (nameFilesAsHashes), build outputs such as the framework and asm.js code get a name hashed from whatever the input file held at graph setup. The file is often missing or stale then. Each output should be named after the content the build actually gives it, so cache names stay correct.

Right now, when WebGlConfig.nameFilesAsHashes is set, the naming code reads the input path during build graph setup. It hashes those bytes with m_Hash, and if the file does not exist yet it hashes zero bytes. For a static input like the background image that works. For files that actions produce later, such as the framework and the asm.js code, the hash comes from an empty or leftover file. The name then has nothing to do with what finally gets written.

I'd rather not rewrite hashing as a deferred action. The simplest fix is to call Backend.Current.Run() before reading, so the actions set up so far produce the input first. The missing-file fallback can stay. The old comment about hashing at setup time has to go. A test should build with useWasm false and check that the framework and code names in the loader equal the hash of their gunzipped content plus ".js.gz".